Atlases and other component resources can now be shipped as text view descriptions instead of prefabs, but the UI resource manager only knows how to get a component from a real prefab. Asking it for an atlas that exists only as a description returns null, so sprites that depend on it break. The manager should hand out the component from either kind of resource. It should keep one hidden instance per name and reuse it. Unloading an atlas or clearing the manager should remove exactly the instances it created, and leave alone any other children of the manager's object.

Today `GetResource<T>` calls `Resources.Load(name)`. It takes the component path only when the result is a `GameObject` and T is not `GameObject`. It finds the kept instance by looking up a child of the manager with `ObjectCommon.GetChild(gameObject, name, false)`, and instantiates the prefab if that child is missing. Anything else is cast straight to T. A `TextAsset` description therefore goes down the cast branch, and a component type comes back null. The child-by-name lookup is also fragile: resource names are paths, and `GetChild` probably treats a path as a hierarchy walk instead of matching a single child's name. `UnloadAtlas` relies on the same lookup. `Clear` destroys every child of the manager's transform, whether or not the manager made it.

I'll branch on whether T is a `Component` type rather than on what the asset turns out to be. Component requests go through `UIViewReader.Instantiate(name)`, which copies a prefab or builds one from its description. Every other type, `GameObject` included, still returns the loaded asset itself. Instead of searching the hierarchy by name, I'll track kept instances in a dictionary from name to `GameObject`. That makes lookup exact, and it lets unload and clear touch only what the manager owns. A new kept instance is still renamed to the name, deactivated and parented under the manager.

Edge cases come next. A kept object can be destroyed from outside, and Unity's null check then reports it as null, so a null dictionary entry must trigger a rebuild. `Instantiate` can return null when there is neither a prefab nor a description. In that case nothing is stored and the result is null, instead of calling `GetComponent` on nothing. `UnloadAtlas` removes the entry even if the object is already gone, and destroys it only when it is still alive. `Clear` destroys the live values and then empties the dictionary. `Build` can throw on a broken description. `GameUIManager.LoadView` catches that, but `GetResource` does not, so how a broken description behaves here still needs a look. The fx and effect loaders are moving to the same `Instantiate` helper, so every caller handles both resource kinds the same way.

A test should check four things. Asking for a component whose resource is only a description returns a non-null component on an inactive child named after the resource. A second call returns the same instance. Asking for `GameObject` returns the asset, not a new instance. After `UnloadAtlas` and after `Clear`, the kept instances are destroyed while an unrelated child of the manager survives, and a later request builds a fresh instance.